The fee-notice report method that merges consecutive fee rows is cluttered with local variables that are written on every row and never read: a ratio value pulled from StanMemo, a FeesMemo copy, a running total of every DueAmount, a look-ahead end date, and a set of "old" identity fields. The code's own comments already admit they do nothing. This makes the merge logic hard to follow and easy to misread as meaningful state. I want the dead state gone so the real merge state stands out, with the generated notices left exactly as they are today. Sibling report methods need the same cleanup.

This method walks bufTable row by row. In merge mode it looks one row ahead (NdtRow_HB) and extends an open run while cost, customer, room, hand, meter sign, incident, lease contract, contract and per-standard amount all match. When the next row breaks the run, the method emits a notice row and resets. The state that actually carries across rows is strStartDate, strFeesEndDate, FeesStandardStartDate, FeesStandardEndDate and AmountCost, plus the His* values, which are reloaded from the next row on every pass. A comment in the code says this, and another says page totals come from by_amount.

Alongside that state sits a layer of variables that are assigned and never consulted. OldCostID, OldCustID, OldRoomID, OldHandID and OldMeterSign are set on every pass in merge mode, and nothing reads them. OldFeesMemo copies FeesMemo and is never used. FeesStandardRatio parses the "Ratio" key out of StanMemo and goes nowhere. by_AllAmount adds up every DueAmount and is never used by the pages. strHisFeesEndDate is read from the next row's FeesEndDate and then cleared. Someone reading the merge condition has to confirm each of these is inert before trusting what they see, and the explanatory comments exist only to warn about that. I plan to delete the variables, their assignments and the comments that only justify them. Where the reset block keeps a note about the His* values, I'll keep just that note.

I prefer deletion to the other route the code half-suggests, which is putting the Old* fields to work, for example comparing against them instead of looking ahead. That would change how runs are decided, and the look-ahead comparison is already complete on its own. OldStandardMemo stays because it is still used. I also won't touch by_amount or any of the His* fields, since those drive output.

Removing reads is not entirely free of behaviour. NdtRow["FeesMemo"].ToString() and NdtRow_HB["FeesEndDate"] index the DataRow by column name. If a caller ever passes a table without a FeesMemo column, today's code probably throws there. Afterwards it would not. The same goes for the GetStanMemoValue call for "Ratio" and the StrDateToDate conversion of the next row's end date, in case either can throw on odd input. I should check what those helpers do on bad data. Real queries almost certainly include these columns, so in practice the change should be invisible, but I want to be aware of it. The DueAmount parse stays because DueAmount itself is still used.

The other report methods in ReportWebService have the same copy-pasted pattern and deserve the same treatment. That includes the t*Now snapshot fields, sDate and EDATE, totAmounts, decSumPerFeeAmount, the Before* fields, the FeesMemo copies, deAmountSum and the deLixi* pair whose amount is always zero. In each case I'll keep anything that feeds a comparison or an output column, and double-check fields such as SDATE or strNextFeesStateDate that look similar but are still read. The compiler's unused-variable warnings should confirm nothing I remove is referenced.

Since the goal is no change in output, a test should pin down the generated notice tables for representative inputs. That means a single fee row, where merging is skipped. It means a run of mergeable rows, where the merged start and end dates, degrees, dosage and amount should match today's output. It also needs a break in each identity field, which must split the run, and a run at the very end of the table, which is where the look-ahead runs out. Page totals based on by_amount should come out identical.